When the disconnect popup's video finishes, the UI freezes for three seconds while the last frame is held. The window becomes unresponsive during that time. The last frame should still show for three seconds before the popup closes, but the UI should stay responsive.

Right now MediaElement_MediaEnded calls Thread.Sleep(3000) on the UI thread. The handler then closes the popup through the DisconnectPopupViewModel in DataContext, or through a new view model when DataContext is null. The existing comment even admits the sleep blocks the UI thread. Rendering, input and everything else on the dispatcher stall for those three seconds. I'll make the handler async and await Task.Delay(3000) instead. The dispatcher keeps pumping, the frame stays on screen, and the continuation resumes on the UI thread. That matters because ChangePopUpVisibility touches UI-bound state. async void is acceptable here since this is an event handler.

One edge case is that state can change during the delay. The DataContext could be cleared or replaced, or the popup could already be closed. DataContext is still read after the await, so the null check happens at that point and not before. Any later MediaEnded could also overlap, which probably needs a look. A test should check that the popup closes after about three seconds and that the dispatcher stays responsive in the meantime.